In the editor tests, the lookup of the tool strip ("toolStrip1") is written out twice. The Tool helper has one copy, and the zoom assertion has another written a different way. The duplication makes the tests harder to read and easy to let drift apart. I want a single way to reach the tool strip from the tests.

Right now the Tool helper finds "toolStrip1" with m_editor.Controls.Find(..., true)[0] and a cast, then clicks the item whose Text matches. The zoom test reads the first item's text through a separate route: Find, then Cast<ToolStrip>().First(). That is two spellings of the same lookup. If the control is ever renamed, both would need the same edit, and the assertion line is long enough to hide what it checks, which is just that Items[0] reads "Z=1".

I'll pull out a small private helper that returns the tool strip, written like the existing Item-style helpers. Tool and the assertion will both call it. I'm keeping the indexer-and-cast form so a missing or wrongly typed control still fails right away. Test behaviour doesn't change, so no new test is needed. The existing scaling test still checks "Z=1" after the +, >, v clicks.